In the newcomer gift panel, the code that hides the main panel's newcomer button after the gift is claimed uses vague, inconsistent local names (`mainScript` in one path, `mainScript1` in the other). This makes the two identical claim paths harder to read and compare. Both paths should use one clear name for the main panel, with behaviour unchanged.

Both claim paths do the same thing. They open `AwardPanel` with the coin and item rewards, set `Player.instance.NewCommerGift` to 1, and call `HideSelf`. Then they look up `MainPanel` through `UIManager.GetPanelScript`, call `HidenewCommerBtn` if it is non-null, and start guide 4. The only difference is the local name. One path, inside a callback, calls it `mainScript`. The other, directly in the switch case, calls it `mainScript1`. The trailing "1" suggests a copy rather than any real distinction. I want both to read `mainPanel`, since the value is a `MainPanel` and not some generic script. The null check and call order stay exactly the same.

The risk is that the first declaration sits inside a lambda, and the second may be in an enclosing scope that overlaps it. Switch sections share one declaration space. Depending on the C# language version the project uses, the same name in both places may be rejected as a conflict, so I need to confirm it compiles. If it does not, I could move the lookup into a shared helper instead. No behaviour changes, so a test only needs to confirm that claiming the gift by either path still hides the newcomer button and starts guide 4.